The settings code that reads and applies the lockdown state is hard to follow because several names are wrong or misleading. Some method names are misspelled ("Voume" for "Volume"), and one local variable is spelled "seacher". The list of external USB drives is called "unremovable". Index variables are named i1 and i2. Locals are written like fields, and one result flag is reused for two different steps. In the USB drive helper, the partition query and logical-disk query have each other's names. Please rename these so they say what they hold, without changing any behaviour.

In the status-reading routine, the drive list returned by Utils.GetExternalUsbDiskDrives is stored in unremovableDrives. The loop then keeps drives that are not in that list, and its comment says "not external". So the name says the opposite of what the list holds, and the condition reads like a double negative. I want the variable named after what the helper returns. The condition and the comment can then agree.

The two volume methods, GetVoumeProtectedStatus and GetVoumeProtectedOverlayPassthrough, are simply misspelled. Searching for "Volume" does not find them. I rename both declarations and each call site. Both are private, so the callers are probably all in this class. I still need to search the project for any string or reflective reference before I trust the compiler alone. The same applies to seacher in GetVolumeNameFromDriveLetter.

Several locals look like fields or carry meaningless names. _WLANEnable and _BluetoothEnable sit next to the real fields _wlanEnable and _bluetoothEnable, which makes them easy to confuse. They are not booleans either: they hold an int code that the switch maps onto the exist and enable fields. I name them as state values. GetBluetoothEnable returns that same int code, where case 0 means no device. I rename the method to describe a state, not a yes/no. I leave GetWLANEnable as it is, to keep the scope small. Elsewhere, _keyBlock becomes a plain local. OverlayPassthrough inside SetOverlayConfiguration shadows the meaning of the _OverlayPassthrough field, so it gets a name that says it is the 0/1 option value passed as "Passthrough". driveKeyBlock is a general "any non-excluded key is blocked" flag and has nothing to do with drives, so I rename it too.

In the passthrough parser, i1 and i2 are the position of the passthrough label and the position of the following line break. Giving them those names makes the bounds check and the Substring arithmetic readable. I must keep the arithmetic exactly as it is: the start offset, the "- 1 + Environment.NewLine.Length" term, and the comparisons against indexSS and indexNS. This is a rename, not a fix, and I am not re-deriving the length.

In the apply routine, retOverlaySet first holds the overlay result and is then overwritten by each SetVolumeProtected call. It is finally returned as the result for the whole operation. The name only fits the first use, so I give it a neutral success name. The control flow stays identical: volume protection runs only if the overlay step succeeded, and the loop breaks on the first failure. In the shared utilities, the query names in the USB drive walk are swapped. The outer query follows Win32_DiskDriveToDiskPartition and yields partitions. The inner query follows Win32_LogicalDiskToPartition and yields logical disks. I swap the names and comments to match in both places where that block appears. While there, intValue in HideSystemMenu becomes a window-style name.

Nothing observable should change. The build is the main check, since any missed reference fails to compile. A useful regression test would read the passthrough value from captured configuration text. Cases to cover are the label before the next-session section, after it, and missing, each producing the same true, false or null as before. I would also check that the external-USB filter still leaves only internal fixed drives in _diskProtected.